The form-saving code that validates and writes personnel records does needless work for every field. For each TextBox, ComboBox or DateTimePicker in the field list, it constructs a brand-new control, throws it away, and then uses the real one. It also converts the row count from each database command to a string and ignores the result. None of this affects what users see, but it allocates disposable controls on every save, update and delete and makes the code misleading to read. The goal is to drop the wasted work while keeping validation, messages and database writes exactly as they are.

The insert routine and the update routine both loop over `fieldvalue` and decide what kind of control each entry is by searching its type name with `GetType().ToString().IndexOf(...) > 0` for "TextBox", "ComboBox" and "DateTime". Each branch first creates a fresh control with `new TextBox()`, `new ComboBox()` or `new DateTimePicker()`, then immediately overwrites the variable with a cast of `this.fieldvalue[i]`. The new control is never used. WinForms controls are disposable and nobody disposes these, so every save probably leaves several orphaned objects for the finalizer. The code also reads as if a copy of the field is being made, which is misleading.

The fix is to declare each variable directly from the cast. I considered changing the type test itself, using `is` or `as` in place of the string search. That would tidy things further, but it is a behaviour change. The string search has quirks: it relies on the match position being greater than zero, and "DateTime" also matches DateTimePicker, which a comment near the top of the loop points out. Changing how fields are classified belongs in a separate piece of work. So I am keeping the detection exactly as it is and only removing the throwaway construction.

The same reasoning applies to the database calls. In the update path and the delete path, `ExecuteNonQuery()` is followed by `.ToString()`, and the string is discarded. Dropping `.ToString()` changes nothing observable. I could start checking the affected-row count, for example to report that nothing was deleted. That would change the messages the callers get, though, so I am leaving the return values unused for now. The delete routine still runs `myCommand`, `myCommand1`, `myCommand2`, `myCommand4` and `myCommand3` in that order. I am keeping that order, because the statements probably depend on it for related-table cleanup.

Edge cases stay the same. If an entry's type name matches a branch but the object is not that control type, the direct cast still throws, just as the old cast after construction did. The exception path and the messages the methods return are unchanged. The length check compares `ft.Text.Length` against `int.Parse(this.fieldnull[i].ToString())` only when that limit is above zero. The ComboBox check rejects `SelectedIndex <= 0`, so both the placeholder at index 0 and no selection count as empty. Date values are still written as `fc.Value.Date.ToString()`, in the current culture's format. Parameter names `"@p" + i` and the `?` placeholders built into `ffvalue` stay the same.

Nothing outside these methods needs to change. The control variables are local, and nothing else relied on the discarded string. Other methods in the file may have the same construct-then-cast pattern; that still needs a look, but I am limiting this work to the insert, update and delete paths.

A test should pin down that behaviour is identical. With a TextBox shorter than its limit, the method should return the field name plus "请核对数据，位数不够". With a ComboBox at index 0 or -1, it should return the field name plus "不能为空！". A valid update should return "保存成功！" with the same parameters bound in the same order. A delete should return "删除成功！" after all five commands run. Optionally, a test could confirm that no extra controls are created during a save.